The text-driven launcher for the solitaire scene has a few rough edges. When a script finishes, the scene objects stay alive instead of being torn down the way the engine does on quit, so teardown behaviour is never exercised. Some malformed commands crash the launcher instead of printing an "error:" line. Dragging a card onto its own pile reports "moved" even though nothing happened. The state dump also never says which background, card face and card back artwork is in use, so theme changes can't be checked from a transcript. All of this should be fixed.

The launcher reads command lines, echoes each with a "> " prefix, and prints what Run returns. When the loop ends, the method simply returns and every object in World stays alive. In the real engine, quitting the application destroys every object, so any OnDestroy-style cleanup never runs under the launcher. I want the loop followed by a World.Reset() call so a scripted session ends the way the app does. Probably any teardown bug then shows up at the end of the transcript rather than staying hidden.

Run wraps the command dispatch in a catch. Its filter covers index, format, argument, missing-method and key-not-found exceptions and turns them into "error: " plus the message. Two kinds still get through. A numeric argument too large for its target type throws OverflowException, and a reflective or component lookup that resolves to the wrong type throws InvalidCastException. Both are really bad input, not launcher faults, so they belong in the same filter. I'd rather add them than catch Exception broadly, because a real bug should still fail loudly.

The drag helper moves the pointer to the target pile (AddCardPos for a Base stack, otherwise the stack's transform position), runs a frame, releases, and then reports "moved" if card.CurrentStack == to. When the target is the card's own pile, that check is trivially true. The card didn't go anywhere but the helper says it moved. Requiring to != from as well makes a self-drop report "returned", which matches what the player sees. This assumes `from` is the card's stack captured before the drag, and that still needs a look.

For the dump, I keep listing the base, recovery and both refresh stacks, but I gather them into one array so I can also pull their cards. The theme line shows GameManager.instance.BG's sprite name. It also shows the sprite name of the first face-up card as "face" and of the first face-down card as "back", with "-" when no card has that side. Taking the CardImg sprite from actual cards shows what is really rendered, not what a settings field claims. One edge case: if BG or a card's CardImg sprite is null, this throws NullReferenceException, which the catch filter does not cover. I probably need to check whether a sprite can ever be unset there. There is also a stray indentation on the first Lengths entry that I'll straighten while I'm in the file.

Tests should pin these down. A script's end should trigger destruction of the world objects. An out-of-range number and a wrongly typed argument should each produce an "error:" line. Dragging a card onto its own stack should print "returned". And the dump should include a theme line with the background, face and back names, plus "-" when every card shares one side.